The device model files for the PA_11_155C_0201_BELVIFEN device describe each parameter with decorator attributes: PROFIBUS slot/index/offset, read/write access, and label resources. They use inconsistent, made-up argument names. This file passes the slot as `index`, the index as `offset` and the offset as `requestedHeaderLength`, and it uses its own names for the access and label arguments. The calls should use the attributes' real parameter names so that the code builds against the attribute classes and the addressing values mean what they say. The values themselves must stay the same: slot 11, each index and offset, read-only access, and the same label keys, GUIDs and texts.

Each `_Attrs()` method in this file returns an array of decorators for one measurement parameter of oxygen sensor 03. The PROFIBUS attribute is called with `index: 11`, an `offset` of 159, 162, 165, 168 or 181, `big_endian: true`, and in most cases a `requestedHeaderLength` of 4 or 5. Access is given as `readable: true, writable: false`. Labels use `resource_name`, `resource_key`, `context_key`, `designator` and `label`. Other files in the same namespace use yet other names for the same constructors: `readable/writeable`, `Readable/Writable`, `resFile/ResKey/AKL`, `domain/context/englishText`. So these names are not a shared convention. With C# named arguments, a name that does not match the constructor parameter simply does not compile.

The names are also misleading. The value after `index:` is the slot number (11, the slot every entry here belongs to). The value after `offset:` is the absolute index. The value after `requestedHeaderLength:` is the byte offset within the record. I want the calls to say `slot`, `index` and `offset`, matching what the values are. For access I want `readAccess` and `writeAccess`. For labels I want `resourceSet`, `key`, `guid`, `defaultText` and `comment`. These are the names I'm aligning every device model file on. I keep the same values in the same roles: slot 11, index 159 with offset 5 for the PV time, index 159 with offset 4 for the temperature status, and so on.

I could switch these calls to positional arguments, as one of the sibling files does with byte casts. But positional calls hide exactly the slot/index/offset confusion I'm fixing, and the label constructor takes five strings that are easy to swap. Named arguments that match the real parameters keep each call self-describing and let the compiler catch a wrong name.

The awkward part is `big_endian: true`. The new calls do not pass it. The positional sibling calls pass a bool in third position, and it seems to be true where there is a nonzero offset and false where there isn't. I still need to look at that constructor to confirm two things: that the bool parameter is optional, and that its default, or whatever the constructor derives, gives the same behaviour as before for these entries. That matters especially for `meas_oxygen03_oxygen_zero_point`, which previously passed no header length. In the new call it passes no offset at all, so it should rely on the offset parameter's default, and I need to check that default is zero. The two entries that share index 159 must keep their distinct offsets, 5 and 4. Otherwise the PV time and the status would read the same bytes.

The other device model files in this namespace need the same renaming, in both their constructor-call and bracket-attribute forms. That work covers the conductivity, digital input and mathematic blocks, and probably more that I still have to go through. The `DependencyAttribute`, `NoConstraintsAttribute` and `DynamicEDDEnumeratedListAttribute` entries keep their current form. The comments in this file still mention `resource_key`, which I should look at so they don't point at a name that no longer exists.

A test should reflect over these oxygen 03 data objects and pin down the resolved attributes. It should check slot 11, indexes 159, 162, 165, 168 and 181, offsets 5, 4, 4, 4, 4 and the default, read true and write false, and the exact label key, GUID and text for each entry. Beyond that, the whole device model assembly should compile, which is the first proof that every named argument now matches a real parameter.